When the level fails on a hit, the traffic cars are supposed to stop moving. The car the player hit is switched off at that moment, and the cars after it in the list keep driving. Every enemy car, whether shown or hidden, should stop on failure and move again when play resumes.

Once the failure branch runs (guarded by `once`), it loops over `enemyCars` and calls `GetComponentInChildren<AutoMoveAndRotate>()` on each one to disable it. That overload only looks at active objects. The car hit on the failing collision has already been deactivated, so the call probably returns null for it. The loop then throws at that index, and every car after it, such as Traffic1 when Traffic0 is the hidden one, keeps its mover enabled. The loop that re-enables movement later uses the same call and has the same problem.

I could null-check each car and skip the missing ones. That would leave the hidden car's mover in whatever state it had, so it could start driving again if the car is reactivated. Passing `true` so inactive children are included handles every car the same way, and toggling `enabled` on an inactive object does no harm. I change both loops so disabling and re-enabling stay consistent. The test should check that after a failing hit hides Traffic0, Traffic1's AutoMoveAndRotate is disabled.